The score code is hard to read and tune. The offset that places distance lines, the distance between celebration milestones, and the score-text refresh interval are written as bare numbers inside the logic. Local variables have numbered or generic names such as `lineCloseTo2`–`lineCloseTo5`, `text` and `array`. I want the tuning values named and kept in one place so a designer can adjust them without searching the methods. I want the variables named for what they hold. Gameplay must not change: lines land where they do today, milestones fire at the same distances, and the score refreshes at the same rate.

Right now `Score` bakes three tuning values into its methods. `addLine` places every marker at `_characterStartPos + distance + 0.15f`. The milestone check computes `Mathf.FloorToInt(currDistance / 20f)` and compares it with `_lastDistanceInterval`. `updateScore` refreshes the text only once `_timeSinceLastUpdate` is no longer below `0.09f`. None of these numbers explains itself. Changing the celebration spacing or the refresh cadence means finding a literal inside a branch, and that is easy to miss and easy to get wrong.

I'll replace each literal with a private field: `_offsetCorrection`, `_celebrateDist` and `_scoreUpdateInterval`. I still need to declare these with the current values, 0.15, 20 and 0.09, next to the other fields. A field rather than a local `const` keeps the value at class level where it is easy to find. It also leaves room to expose it in the inspector later if a designer wants to tune it. I'm not restructuring the conditions themselves. The negated `!(_timeSinceLastUpdate < ...)` form stays exactly as it is, so the boundary case, where elapsed time equals the interval, still triggers an update.

The second problem is naming. Each branch of `addLine` ("dailyrecord", "friend", "previous", "distance") declares its own `lineCloseTo2` through `lineCloseTo5`. Those numbers say nothing. They only avoided a clash that doesn't exist, because each local is scoped to its own `else if` block. C# lets sibling blocks reuse a name, so every branch can just use `lineCloseTo`. The "record" branch probably already uses that name, so all branches will then read the same way. I need to confirm nothing in an enclosing scope of `addLine` declares `lineCloseTo`, since that would stop it compiling.

In the daily-high-score logic, `text` becomes `storedEntry` and `array` becomes `dateAndScore`, because that is what they are: the stored PlayerPrefs string and its split date and score halves. The split logic stays as it is. It uses `LastIndexOf` on the separator character, probably because the short date format itself can contain a dash, so splitting on the last dash is what keeps the score separate. In `updateScore` I'll also drop the throwaway `scoreAsString` local and assign `getScoreAsString()` straight to `_textMeshScore.text`. Nothing else reads that local, so inlining it changes nothing.

Edge cases come almost entirely from the new fields. `_celebrateDist` is a divisor, so it must never be zero; if it becomes inspector-editable, a zero would break the interval arithmetic. `_scoreUpdateInterval` at zero or below would refresh the score every frame. That is harmless, but it is a behaviour change if set by accident. If the fields end up serialized, the prefab or scene value overrides the initializer. After the change I should check that the inspector shows 0.15, 20 and 0.09 and not stale or default values.

Since this should be a pure refactor, a test should pin down today's behaviour. A marker added at distance d sits at `_characterStartPos + d + 0.15`. The celebration interval increments at each multiple of 20 metres and not in between. The score text stays put until roughly 0.09 seconds have accumulated, then refreshes and resets the timer. For the daily record, a stored entry from an earlier date resets the daily high score to zero, and a same-day entry keeps whichever is higher, the stored score or the current one.